The Reports page no longer compiles against the reworked data layer. The stats summary and the subscriptions-by-type query now return differently named fields. The page needs to read the new names so it builds again and still shows the same debt total and per-type table.

Right now ReportsPage fills KDebt from Db.Stats().Debt and projects Db.SubscriptionsByType(from, to) into anonymous objects with Name, Cnt and Amount. The data layer has renamed these fields. Stats exposes Debts, and elsewhere Members instead of Total. The by-type rows now carry Type, Count and Revenue. So both references break. I will read Debts for the debt figure. In the projection I will map the new names back onto Name, Cnt and Amount instead of renaming them. That keeps the ByType grid's column bindings untouched, and the XAML probably binds to those three names; that is worth confirming.

Debt still takes no date range, and Days keeps its separate sorted copy, so nothing else on the page moves. MembersPage already has the same kind of fix for Members and Blocked. A test should check that the by-type rows for a range come through with the right type, count and revenue.